Under Mono, some zones in the program preview area show up blank on screen. A lunar calendar zone shows nothing, and an image-text zone whose picture was loaded at exactly the zone's size also shows nothing. The data behind them is fine. Only the on-screen preview fails to paint. Users need to see these zones while editing, so the preview should show their content on Mono the same way it does on Windows.

The paint handler calls GenerateShowBmp and then draws bmpShow directly onto the control with e.Graphics.DrawImage, scaled to DisplayCtrl's width and height. On Mono, a Format24bppRgb bitmap painted to the screen produces nothing. The lunar calendar's picture is probably 24-bit, and so is an image-text picture added at the zone's exact size, which is probably passed through without being redrawn into a new format. That would explain why these particular cases come up blank while others work. My fix is to paint a 32-bit copy, made with new Bitmap(bmpShow), only when the source is 24-bit, and dispose of it right after drawing. Any other format is drawn as before. I could convert bmpShow itself once, wherever it is generated, but there are probably several producers of it. Handling it at the single paint point covers all of them and leaves the stored bitmap unchanged for the code that sends data.

The test builds a Zone_LunarCalendar and a Zone_Richview holding a red 24-bit picture sized to DisplayCtrl. It puts each zone's DisplayCtrl on a shown Form, pumps events for a short time, and captures the control's screen area with CopyFromScreen. It then asserts that some pixels are lit and names the zone type in the failure message. This confirms what actually reaches the screen, not just what is stored in bmpShow.